On the pony game type, the car select screen does not let the player pick a pony. The carousel pages in the screen have no link to the world's ponies, the page count is not set, and clicking a page does nothing. So the player cannot choose a pony and move on to dressing it up. Each page should stand for the world's pony at the same position, and clicking a page should choose that pony.

At the moment `CarSelectScreenPony.create` builds `Init` from the backing, the canvas camera and the mouse, and it ignores the other services. `Init` only calls the paged base constructor and stores the backing. It never adds elements to `carousel`, never sets `pageCount`, and never pushes to `_carClick`. The pages that already sit as children of the carousel transform are never registered, so nothing fires a car choice. To fix this, `Init` needs `WorldModel` so it can read `carsSkinModels`. I'll pass `world` in from `create`, which already receives it. Pages are laid out in the scene rather than spawned, so I take the carousel's children in order and map child i to car i. I stop at the smaller of the car count and the child count, so neither side can index out of range. I register them with `editElements`, without animation, and set `pageCount` to the same number. Each page's `uiClick` pushes its own car onto `_carClick` and is tied to `tracker`. Inside the loop I copy the car into a local so each closure keeps its own pony.

Where the chosen car goes next is handled elsewhere. The pony screens part probably overrides `carChosen` to open the customize screen, so this screen only has to emit the choice. A test should pin three things: `pageCount` equals the minimum of ponies and children; clicking page i pushes pony i; and extra children or extra ponies are ignored.